The source files in the Welririx.CDR.Project namespace carry many using directives that nothing in them uses. They clutter the headers, hide each file's real dependencies and tie the project to namespaces it doesn't need. The unused imports should go, and behavior should not change.

This file's header imports namespaces such as Welririx.CDR.DevelopmentTasks, Welririx.DirectMailStatements, Welririx.Core.Addresses, Welririx.Core.Properties, Welririx.Core.Tracking, the SpatialViewer namespaces, Welririx.Security, Welririx.Core.Presentation and Welririx.Financials. As far as I can tell, no type in the file is resolved through any of them. I'm keeping Resources, CDR, Core, AccessControl, Business, BatchProcessing and GISLib, because the file probably does use those. The same cleanup applies across the sibling files in the namespace, including unused aliases like TransactionWrapper, Metadata and PROJ.

I'm deleting the directives by hand and not by blanket tooling, because a few of these namespaces may hold extension methods or attribute types. Those are easy to miss, and removing one would break the build. The real check is that the project still compiles with no new errors or warnings. I also need to confirm that removing an import doesn't quietly change which type a name resolves to when two namespaces define the same name. No runtime behavior should change, so the existing tests should pass unchanged.